Two problems in the open-activities/reminder code. First, the open-activities query adds the READ UNCOMMITTED isolation statement only on Hana, when it should be skipped on Hana and used on the other databases. Second, reminders whose type is "D" are not read as days. Both should behave correctly.

When I build myOpenActivitiesQuery, the code prepends "SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED" only when dbFactoryType equals FactoryType.Hana. That is backwards. This statement is probably meant for the non-Hana databases so the activity read doesn't block on locks. On Hana it is probably unsupported or unwanted. So I'm inverting the condition to != FactoryType.Hana. I'll still check how the rest of the builder joins onto that prefix to be sure the query stays well-formed on each backend.

When reminders are mapped, reminderTypeString is compared case-insensitively, and only "M" maps to ReminderType.Minutes. Any other value keeps whatever default reminderType starts with, so day-based reminders are read wrongly. I'm adding an else-if branch that maps "D" to ReminderType.Days, using the same ToUpperInvariant comparison so lowercase "d" also works. Values other than "M" or "D" still fall through to the existing default. Tests should cover the isolation prefix appearing for a non-Hana factory and not for Hana. They should also cover "D" and "d" mapping to Days while "M" still maps to Minutes.